Several loan screen test classes, including the service tax agent tests, repeat the same hand-written steps. One set saves a record in branch 01 and in a new branch 02, then opens it in branch 02. The other saves a record, rejects it, saves it again so it is renumbered, and approves it. Each class has its own slightly different copy. I want these steps written once and shared, so the tests read alike and a fix to a step reaches every screen.

Right now the servtax branch test inserts branch 02 into SAM_tBrMst itself. It saves an agent named Nirmala Agencies Pvt, then saves Mysuru Freight in branch 02, and fetches with evOprtnTag=M and a blank AgentName. The renumber test chains four Save calls and asserts P010 P006 and then P003. The DSAgent, Valuer, 15G/H mandate and ULInsurance classes carry near copies that differ only in the xml file, the table prefix, the extra fields and the number column. I will write both sequences once in a shared module, OpenedInBranch02 and RenumberedAndApproved. They call FnSetToDB and FnFetchFrmDB through [Call] with the screen, the file and the table or number column as arguments, rather than through each class's own Save, which probably wraps the same call.

For servtax the shared branch step saves the plain example in branch 01 with no name override, and the fetch no longer blanks AgentName. The assertion on BrID 02 and Mysuru Freight should still tell the two records apart, as long as the example's own name differs, which I still need to check. The renumber step returns both message sets joined by " | ", so the test pins "P010 P006 | P003" in one assertion. The SAM_tSerTaxMst query that checks AgentID 2 is approved (Y) stays in the test. The other test classes move onto the same steps.